The reset-password screen has fallen behind the rest of the app. It still relies on old helper classes for navigation, form reset, password hashing, client creation and result checking, while the login and sign-up screens now use the shared activity, control and library layers. It also never looks up its own views or attaches its button handlers. It should work like the other screens. Cancel and "to login" go back to the Wellania login. The two password entries are compared as typed, and the result shows either the success pane or the server's error text.

Today `buttonRequest_Click` clears the form through `FormResetHelper.Reset(this)`. It hashes `password1` with `PasswordHasher.Hash` and treats a blank hash as no password entered. It compares that hash against the hash of `password2` and sends the hashed value to `ResetPassword`. It then passes the body to `ResetResultChecker.IsValid` and `ResetResultMessages.ErrorString`. Cancel builds its intent through `ResetNavigation.CreateLoginIntent`. Both the request and the token check get their client from `ClientFact.CreateClient`. The other screens being moved in the same pass drop `mp.Helpers`, `mp.MP_Service` and `mp.Integration` in favour of `mp.Activities`, `mp.Controls`, `mp.Libs` and `mp.Core.ViewModels`, so this fragment should follow.

The hashing matters beyond style. The login activity now sends `passwordInput.Text` as typed to `RequestPasswordToken`. If reset kept sending a hashed value, the stored password would probably no longer match what login submits, so a user who just reset could not sign in. So I read both entries straight from the fields. The blank check becomes `string.IsNullOrWhiteSpace` on `password1.Text`, the equality check compares `password1.Text` with `password2.Text`, and that same text goes to `ResetPassword` along with `resetToken`. Sign-up trims its passwords first, but I don't add trimming here. The new comment says the entries are compared as typed, and I keep that.

The result handling simplifies the same way. The response body carries its own `Success` and `Error`, so a 200 with a non-null body shows `ResetState.Success` when `Success` is true and otherwise shows `Error` through `show_error`. A non-OK status or null body still takes the existing else path. The form reset becomes a plain `hide_error()`, since the error text is the only thing that needs clearing before a new attempt.

For the client I use `ClientFact.FetchById(0, spinner, ClientSettings.Get(spinner))` in both places. Sign-up uses `FetchByCode` because it passes an authorization provider first. A reset user is not signed in and has only a token, so the id-based overload with 0 fits the existing arguments. Cancel goes to `LoginActivity.NewIntent(Activity, LoginActivity.LoginProvider.Wellania)` and then finishes the host activity. The reset flow belongs to Wellania accounts, so landing on that provider's login is what a user expects.

The fragment also needs an `OnViewCreated`. It looks up `buttonRequest`, `textError`, the three panels, `buttonCancel`, `buttonLogin`, and the two fields as `PasswordEditText`, which is a new field declaration here. It then wires the handlers. `buttonLogin` reuses `buttonCancel_Click`, because after success or an invalid link the only sensible step is the same trip to login. I still need to check that the layout ids exist and that nothing else subscribes these handlers, or they would fire twice. The `IsOnline` guard and the spinner handling stay as they are.

Tests should cover four things. An empty or whitespace-only first entry shows "Geben Sie ein Passwort ein." and sends nothing. Differing entries show "Passwörter müssen übereinstimmen." and send nothing. A matching pair reaches `ResetPassword` with the typed text. Cancel and login both end on a `LoginActivity` while the reset activity finishes. A server body with `Success` false should put its `Error` text into `textError`.